Buff models can be written to bytes, but nothing reads them back. A serialized buff, for example one stored inside a list of models, cannot be restored on the other side. Buff models should read back from the same bytes, which keeps the round trip complete. Any unused `using` line should also be dropped.

Right now the buff model's Serialize casts this to GodBuffModel and hands it to ProtoEx.Serialize, which fills the list passed by ref, and then returns that list. There is no matching read. The generic model list reads a count and then calls Deserialize(ref data) on each new T, so every model type it holds needs that method. The method must consume exactly its own bytes and advance the segment. The write path goes through ProtoEx and not hand-written variants like the item model's, so I mirror it with ProtoEx.Deserialize into this and move data past the returned length. I do not read fields one by one.

ProtoEx probably needs the types registered in MessageMapping before it can read them. So I register GodBuffModel, EffectInfo, GodBuffStatusInfo and BuffStatusParam when they are missing. Whether Serialize relies on the same registration still needs a check. The GodEvents using looks unused and can go. A test should serialize a buff with effects and status params followed by other bytes, deserialize it, and check that the fields match and that the segment lands exactly after the buff.